The font size handlers in the question review view copy the stored review font size into a local and then pre-increment or pre-decrement that copy. It reads as if the setting itself is mutated. I want them to state plainly what they do, with identical behaviour.

Today QuestionReviewView_InscreaseFontSize reads UserSetting.ReviewFontSize into currentSize and then applies ++currentSize to get newSize. QuestionReviewView_DecreaseFontSize does the same with --currentSize, but only when the size is above 8. The local exists only so the prefix operator has something to change, and that makes a reader wonder whether the setting is being mutated. Computing ReviewFontSize + 1 and ReviewFontSize - 1 directly says what is meant. I keep the > 8 guard exactly as it is, so the smallest size the decrease path can store is still 8. Nothing sets a maximum on the increase path now, and I don't add one.

The related views get the same treatment: pass UserSetting values straight through instead of through temporaries or casts. That probably depends on the width and height settings already being int, which I still need to confirm. A test should check that increase stores and applies current+1, that decrease at 9 gives 8, and that at 8 nothing changes.